The comments around packet sending say the 4-byte mark and checksum are appended after the header. They say the buffer size check therefore undercounts the copy. These notes mislead anyone reasoning about the buffer limits or the wire layout. The comments should describe how the stream is actually built.

The comments near sendBufferSize claim MakePacketMark appends 4 bytes after the size is taken, so a 12-byte request with 100 queued bytes would copy 16. PACKET's notes back this up: the length given to WriteEnd excludes the mark, and the caller must seek to the end first. But WriteEnd zeroes the first 4 bytes, stores the length at offset 4 and moves back to the start. MakePacketMark writes at the stream's current position, so its mark and masked checksum land on those zeroed placeholders. The stream length does not change, sendBufferSize already matches the copy (112 total, 12 moved), and the WriteEnd length covers the whole packet.

I could make the code append instead, as the old comments describe. That would change the packet layout the receiving side probably expects, and it would push the length past what WriteEnd records. So I am correcting the comments in NetServer and PACKET together and leaving the behaviour alone. A test should check two things: that ms.Length is the same before and after MakePacketMark, and that bytes 0–3 hold the mark and checksum.